On a freshly created database no guest can be saved: the guest card file (Gästekartei) and the places offer their states from the states table, but nothing ever fills that table, and a guest is not stored without a state. When the database's base data is set up at startup, Austria (A) and Germany (D) should exist, so the first guest can be entered right away.

At startup the base-data routine creates every settings row that kahelp and the forms read on each call: firm (FA), drives (FALW), document numbers (FANR), tax (FAST), currencies (FAWAE) and the workstation row. It only creates a row when that row is missing, and it fills the row with empty values, the firm row with today's cash date. The states in kagasqlstaaten fall outside all of this, and no form lets the user fill them either. On a new database the state combo in the guest details therefore stays empty, and saving fails.

I'll reuse the existing SatzAnlegen helper rather than write a separate insert. It already checks for the key before it inserts anything, so a state the user already has stays untouched, and a repeated start creates no duplicates. The columns go in as "staatid, staat" with the key first. Then the name ("Österreich", "Deutschland") lands in the second column, since the helper expects the values in the same order as the columns. I only need to confirm that the helper handles a column list and several values this way. The class comment needs updating too. A test should start a new database, run Grunddaten.Anlegen, create a guest in the guest card file with state "D", and check that gasqlstaat is stored as "D" without the emergency brake (Notbremse) firing.